The guild job tests don't exercise a real guildless character. To get one, the "without a guild" test rewrites the standard account so a friend leads its own guild, then leaves it. It only checks that a join request gets listed, never that the join succeeds, and it never checks that creating a guild costs points. The help-request test injects a fake member, and the hero-sharing test only accepts whatever hero is preselected. I want these flows to run the way a player meets them. The suite should prove that joining, leaving, creating, helping and choosing a hero really work, and no test should quietly reshape shared state for the others.

Today `WithoutAGuildSearchJoinAndCreate` takes `account.Guild` from the standard account and rewrites it. It makes friend 2002 the master, sets the member count to two, and swaps in a two-entry `MemberList` so the character looks like an ordinary member. The test then leaves from the guild log page, searches, asks to join guild 5702, and only checks that the request appears in the accept-wait list. Creation then has to dismiss a `GUILD_EXIST_JOIN_GUILD` dialog, because a request is pending. So the test proves that a hand-shaped state survives a few taps. It does not prove that a character who never had a guild can go through the whole cycle. It also leaves the standard account altered for whatever runs next.

The honest starting point is a character with no guild at all, and job 3 already produces one: an account with no character, as the servers hold it under --no-character. I'll add a helper that signs out through the `RalleTixSDK` menu and waits for the title's `LoginFSM` to reach READY. It then sets `mClient.Servers.Account` to `new Account(false)` and walks the prologue's creation page to create "Joiner". Finally it taps away the lobby tutorial's steps 200 and 201 until the world map is clear. A companion helper signs out again and restores the saved standard account, so later tests still see the account they expect. The prologue and first login are slow, so those waits get the longer 30 * 60 budget. Building a guildless state by editing the standard account once more would be quicker, but that is exactly what keeps the test from being honest.

With a real guildless character, the join should be accepted outright by the rival guild's master. The servers probably accept it on their side now, which still needs a look. The test can then assert that `Player.Instance.GuildId` is 5702 with a NORMAL position, and that the member list holds 2702 and then the character. After that, leaving makes sense. The info page should name "StandinRival" as master and show no notice-edit button to a plain member. Leaving clears the guild on both client and account, and the rival's guild in `OtherGuildList` drops back to one member. Creating then needs no extra dialog, and points asset 804 should fall by exactly `GUILD_CREATE_COST`. That cost check is the one the old test never made. The master-side counterpart, where the introduction, notice and log buttons are present, belongs in the social test, which runs as the guild's master.

The help-request test has a similar problem. It adds the friend to `MemberList` and pushes a help request for them. I'd rather it find a member who already has a request in `GuildHelpRequests`, which the standard account probably carries now. The test helps that member, then adds the request back so other tests still see the account as they know it. The list's name label also moves from `NameOnly` to `Name`, and that needs confirming against the bundle.

For hero sharing, only asserting a nonzero `SelectNpcDbId` doesn't show that the picker works. The page should open with `mShowNpcList[0]` selected. Tapping slot 1 should switch the selection to `mShowNpcList[1]`, and that second hero is the one that must end up shared, both client-side and in `MyShareNpcDbId`.

The test should pin down the accepted join and its member order, the absence of master controls for a member, the member count after leaving, and the exact point deduction. It should keep the exception count unchanged and return to the standard account at the end. The unused `System.Collections.Generic` import goes, and `M2Android` comes in for the SDK.